Deep-cloning a node object breaks as soon as it holds a collection. Arrays cannot be cloned at all, because they cannot be created the way ordinary objects are. Lists either fail while their properties are copied or come back empty. I want the clone to handle arrays and lists, producing new containers whose reference-type elements are cloned too. Modifiers need to work on copies without touching the original node's collections.

Today `CloneObject` takes the source's runtime type, calls `Activator.CreateInstance`, and copies every public property that `CanWrite` reports. For an array this fails immediately, since arrays have no public parameterless constructor. For something like `List<T>` the instance can be created, but the indexer `Item` counts as writable. Reading it through reflection with no index arguments probably throws. Even if it did not, the elements live behind the indexer and `Count`, so the copy would end up with none of them.

I will give arrays their own path before the activator call. `Array.Clone` gives a new array with the right element type, bounds and rank. For rank-1 arrays I then replace each element, walking from `GetLowerBound(0)` to `GetUpperBound(0)` so non-zero-based arrays work too. Multi-dimensional arrays stay a shallow copy from `Clone`, which is a limitation and not a goal. In the property loop I will skip any property with index parameters, not just read-only ones. After the properties are copied, if the source is an `IList`, I add each item to the new instance. A small helper returns nulls, value types and strings unchanged and sends everything else back through `CloneObject`. Tests should show that cloned array and list elements are distinct instances with equal state, that lists keep order and count, and that a list no longer throws on its indexer.